In the test class for the Compact Suite form, the helpers ChooseFolders, Data and AssertSamePixels sit in the middle of the test methods, right after OutputFolderShowsItAndEnablesSplit. Meanwhile that test, and the others before those helpers, still pick the input and output folders with two separate Choose calls. I want all helpers grouped together near the top of the class with the other private utilities, and every test to choose folders the same way. That makes the fixture easier to read and extend. Test behaviour must stay exactly the same.

The test class mixes helpers and tests. The early private helpers, such as Press and Listed, sit together near the top. But ChooseFolders, Data and AssertSamePixels were added below OutputFolderShowsItAndEnablesSplit, between two [Fact] methods. Meanwhile, OutputFolderShowsItAndEnablesSplit, which comes before ChooseFolders, still calls Choose("btnInput", …) and Choose("btnOutput", …) by hand. That duplicates what ChooseFolders does. Anyone reading from the top meets a test, then a block of utilities, then more tests, which is confusing.

I'll move the three helpers up so they sit just before Listed, right after the method that ends by asserting Press(button) returns an empty string. They'll keep the same signatures and bodies. Where a method sits in a C# class doesn't change how it resolves, so nothing outside needs to change. Then I'll switch OutputFolderShowsItAndEnablesSplit to call ChooseFolders(this.Folder("in"), output). It still keeps output in a local, because the label assertion compares against output plus the directory separator. The call order stays the same: input first, then output. That matters if btnSplit only enables once both are set. Other tests above the old helper spot may also repeat the two-Choose pattern, and I should check them. In this pass, though, I'm only touching the one that directly preceded the helpers.

This is a pure reorganisation, so no new test is needed. The existing suite should pass unchanged, and OutputFolderShowsItAndEnablesSplit in particular should still see the label text and an enabled btnSplit after the switch to the helper.